On the requisition screen, deleting an item from the items grid leaves its cost-center allocation rows inconsistent. The allocation rows that belong to the deleted product should go with it. The rows of the items that come after it should follow the renumbered item position. Today the saved requisition can carry allocations pointing at the wrong item number, or at a product that is no longer there. The allocation recorded for the remaining product must match its current item number when the requisition is saved.

The cost-center allocations live in tela.dtCentroCusto, keyed by codigo_produto and item, and are written to centro_custo_m on save, with auxiliar holding the item. Deleting a row through the colExcluir button in gridItens probably removes the item and renumbers the rest. It very likely does not touch dtCentroCusto, which leaves two problems: the deleted product's allocation lingers, and the later items' allocations keep their old item number. I need to look at the delete handler behind OnCellContentClick to confirm this. The fix belongs there: after the user confirms, drop the dtCentroCusto rows for the deleted item, then shift the item number down on every allocation whose item was greater than the deleted one.

Matching allocations by item position alone is fragile once numbers shift, and matching by product code alone breaks when the same product appears twice. So I will remove rows matching both the deleted item's number and its code, and renumber the rest by position. Deleting the last item needs no renumbering. Deleting an item that has no allocation must leave the others untouched.

For the test, I extend the existing scenario in which P001 is already allocated to PRODUCAO. I add P002 as item 2 and allocate it to account 501 for item 2. I then delete row 0, answering Yes to the confirmation and OK to the follow-up. After that, dtCentroCusto should hold only "P002 1". After save, the success message appears and centro_custo_m with tipo 10 holds auxiliar 1 and quantidade 2. P002 therefore has to be created in the shared setup, and its local creation in RateioDeUmSoItemFicaComOValorDele has to go to avoid a duplicate.